File-based exchange of dictionary and transactional tables does not work end to end. A station that picks up an "_out.xml" file cannot map it back to its table, because "_out.xml" stays in the derived name. When the schema-consistency check is on, columns of type smallint, int, bigint and bit are also reported as mismatched even where the database matches the code. Both need fixing so that rows sent through a folder reach the central station and the statuses come back.

mPodajNazweTabeli takes a file name, strips KODPLIKUWEJSCIOWEGO plus ROZSZERZENIE (the "_in.xml" suffix), and then cuts a prefix the length of PREFIKSTABELISLOWNIKOWEJ. SLO_ and TRA_ have the same length, so one Substring handles both. An "_out" file, though, keeps "_out.xml" in its name, and the station reading it looks for a table that does not exist. I am adding a second Replace for KODPLIKUWYJSCIOWEGO plus the extension. That is simpler than branching on which suffix is present. A name containing neither suffix is left as it is before the prefix is cut. I also correct the comment that says "_out" keeps its suffix.

mCzyTypyZgodne compares a lower-cased .NET type name with a lower-cased SQL type name. The comment says the names come from Type.Name, so they arrive as "int16", "int32", "int64" and "boolean", never as "short", "int" or "bool". The existing branches can therefore never match. The bigint branch also has its operands reversed, testing the .NET side for "bigint" and the SQL side for "long". I am rewriting those four pairs to use the Type.Name spellings, with "bigint" on the SQL side. The string/char branch and the byte/tinyint pair stay unchanged. Other types, such as decimal, probably still need a look at the branches I am not touching.

A test should set up one local and one central database exchanging through a folder, with SprawdzajZgodnoscBaz enabled and a table containing int, decimal and bit columns. It should check that the rows arrive at the central station, that the statuses return to the local station, and that no xml files are left behind.